Every ...-REF-CONDITIONAL class, such as ExclusiveAreaRefConditional, PortPrototypeRefConditional and BuildActionManifestRefConditional, carries its own copy of the variation point, project-file refs and split-carrier logic. Those shared parts should be defined once, so that fixes apply everywhere and the classes stop drifting apart.

ExclusiveAreaRefConditional derives directly from ARObject. It declares its own lazily initialised descriptors for ExclusiveAreaRef, VariationPoint, AutosarProjectFileRefs and MainSplitCarrierRef. Its static container, ExclusiveAreaRefConditionalStatic, holds a matching static descriptor for each one. The same four-descriptor block appears in the other ref-conditional classes. I am moving the common part into a generic base, RefConditional<TRef>. That base owns the variation point, the project-file refs, the main split carrier and the reference itself. Its statics live in a shared RefConditionalStatic. The derived class then only supplies its reference-specific static through an overridden RefStatic, and ExclusiveAreaRef becomes a thin alias for Ref.

As a result, ExclusiveAreaRefConditionalStatic keeps only its ExclusiveAreaRef entry and drops VariationPoint, AutosarProjectFileRefs and MainSplitCarrierRef. Any callers that referenced those per-class statics probably need to point at RefConditionalStatic instead, and that still needs a look. Serialization is a risk. The private DataMember fields move into the base class, so existing DataContract payloads may not round-trip. A test should pin down that XML read and write, the split handling and serialization still work for an exclusive-area ref with a variation point attached.